When a team picture download breaks off partway, with the server promising more bytes than it sends and then closing the connection, the app gets stuck on the team list and the user cannot pick a team and move on to calibration. A cut-off picture should be handled like any other failed download. The team screen should stay usable and picking a team should still lead to calibration. A test should guard this.

In the cached HTTP downloader, the fetch loop catches `WebException` and passes it to `HandleConnectionFailed`. A body read that fails partway probably does not surface as a `WebException`. It likely comes out wrapped in an `AggregateException` from the task-based read, so it escapes the handler and the team list stops working. I will catch `AggregateException` beside the existing catch and pass it to `HandleConnectionFailed` with a null cache entry rather than `cacheEntry`, because the entry being written holds nothing usable, the same as after a short read. Widening to a bare `Exception` would also hide unrelated bugs, so I am not doing that. Whether null is handled cleanly everywhere inside `HandleConnectionFailed` still needs a look.

For the test, I start a loopback `TcpListener` on port 0. It reads a request, replies `200 OK` with `Content-Length: 1000`, sends only "PNG", and then hangs up, releasing a semaphore each time. I rewrite the `hrb.png` entry in the backend's `NCAAF.json` to point at this listener. Then I wait for Teams, assert the picture was requested within 20000 ms, wait 1000 ms so the failure has time to land, pick item 0 of `ACTIVITY_TEAMS_LIST`, and expect Calibration. The listener is stopped in a finally block so a failing test does not leave it running.